Repeated installs of the ally setup break in two ways. When the player's own id is already in AllyIds, the hero character is skipped entirely, so the hero stops appearing and its follow-up handling never runs. The arrayPos33 substitution swaps in a two-id row, but the loop still iterates with the count from the original list and can read past the end. The 6513 skill check also reads three ids without checking length. Installs should be repeatable without losing the hero or going out of range.

In the ally-building loop, when a character's ConfigId matches playerId, the code checks whether CreateInfo.AllyIds already has playerId and, if so, hits `continue`. That was meant to avoid a duplicate id, but it also skips AddAlly for the hero and the isAddHero block after it. So on a second install the hero is silently dropped. The fix is to guard only the two list additions, AllyIds and AllyPosIndex, behind the missing-id check and let AddAlly and the rest run every time. Dropping the check altogether would list the hero twice, which the comment already warns against.

Further down, when ids equals arrayPos33Old it is replaced by one of the arrayPos33 rows, which hold two ids. The later loop uses count worked out from the original list, so ids[j] can overrun the shorter array. I clamp count with Mathf.Min against the new ids.Length right where the swap happens. That keeps the other branches, such as arrayPos32 and arrayPos35, untouched. Whether those rows can also shrink probably deserves a separate look.

EnableNormalSkill6513 reads ids[0], ids[1] and ids[2] directly, which throws for an array with fewer than three entries when none of its ids is a member. Checking HasMember over ids.Take(3) keeps the same "any of the first three" meaning while tolerating shorter arrays. I need to confirm System.Linq is imported. Tests should cover a repeated install that still adds the hero exactly once, the arrayPos33 path without an index error, and the skill check with a two-element array.